In the lobby, an item upgraded from the inventory's item popup changes on the client but never reaches the server. Leaving the inventory, by either the back button or the close button, should save its state so the upgrade persists.

Outside the in-game flow (currentFlow other than eINGAME), the inventory sets up a back button whose callback only destroys the inventory object. ClickInvenClose does the same and then calls GoPrevScene. Neither path tells the server anything. An upgrade made in the lobby raises the item's level locally, and the gold is deducted through SetGoods, but that state is dropped when the screen closes. The inventory manager's upgrade code also refreshed the UI through InGameManager.instance.m_uiInven, which probably is not the lobby's inventory. It needs to go through UI_Inventory.Current instead.

I want one save as the screen is left, using networkSender.SendPutInInventory on both exits, rather than a request per upgrade. The two exits must stay in step, so the save goes before Destroy in each, and the close path's comment should say so. The in-game flow is left alone. A test should open the inventory from the lobby, upgrade a worn item, check that the client level is 1, press back, and wait until the server's copy of the item shows level 1.